Doc comments across the overlay code cite sections of a planning document, such as "PLAN §10.1" and "PLAN §9.6". These citations point readers to a document that is not the code and probably no longer matches it, so they mislead more than they help. Remove every "PLAN §…" reference from the comments in the drag gesture and the related overlay and interaction types. Each comment should still read as a complete sentence, and its meaning should not change. The code should behave exactly as it does today.

The summaries on DragGesture all carry section references to a planning document. The class summary cites §9.6 and §10, _unit cites §6 and §10.1, the Ctrl latch cites §10.1, the grab method cites §10.1, the new-drag unit resolution cites §10.1, and the drop-settles rule cites §10.3. The comments already explain the behaviour in their own words: possession on press, Ctrl latched once at drag begin, a same-desktop drop counting as movement only when the cursor crosses a monitor boundary. So the references add nothing the reader can follow. They only tie the docs to section numbers that can drift.

I'm removing the citations rather than replacing them with another kind of pointer, because the surrounding prose stands on its own. Adding a new reference scheme would bring back the same maintenance cost. The main care point is grammar. Most citations sit in parentheses mid-sentence, and removing them must leave the punctuation intact. Examples are "Grab — possession: the gesture arms…", "settles only on ACTUAL movement: a different desktop…", and "LATCHED ONCE at drag BEGIN from the Ctrl key state — a mid-drag tap…". Where a citation began a line, as after the class summary's "AND its release", I'll end the sentence with a period and rewrap the next line so the XML doc stays readable. Every see cref stays as it is.

The same cleanup has to reach the other types that carry these citations. MonitorPanelDrag, MonitorGrid, the ALT super-drag unit, KeyboardNavigation.FadeInCurrent and the panel identity class all have them, and there may be more. I'll search the project for "PLAN §" so that none are missed. Only comments change, so there is nothing behavioural to test. The useful check is that the build still produces valid XML documentation with no new warnings, and that a search finds no remaining "PLAN §" strings.